The averaged hand velocity is wrong until the velocity history has filled up. Right after tracking starts, throws and pushes on release use a value that mixes in empty or stale samples. The average should cover only the most recent samples actually recorded.

In GetVelocity, the averaging loop sums m_VelocityCount[slotID] entries starting at m_VelocityIndex[slotID] and wrapping around the ring buffer. Once the buffer is full, that start is the oldest sample and the sum covers everything, so the result is correct. While the buffer is only partly filled, though, the write index points past the newest sample. Reading forward from it picks up unwritten slots and misses the real ones. The fix is to start count slots behind the index and add the buffer length before the modulo, so the index never goes negative.

The current test hides this because it steps 50 frames, which probably fills the history. I want the test to step only 10 frames at velocity 1 and assert 1, then 10 more at velocity 3 and assert the mean of 2. The grab test probably relies on the same setup, so its velocity needs to be set before s_Tracked runs.